When I pick a new item while the held item is still rising into view, the item that goes away does not drop straight down below the hand. It drifts off sideways. Interrupted switches should look the same as normal ones, and the following switches should still work.

In the switch code in Constructeur, the "leave" branch sets vitesse as posFin[idObjetDisparaitre] minus ElementALecran.transform.position, divided by half of dureeSwitchElement. The held item sits under the Gun Camera, so posFin is probably a local offset. Subtracting a world position from it mixes the two spaces. When the item is interrupted mid-rise, the speed it gets has the wrong x and z, so it heads somewhere other than straight down. Using transform.localPosition keeps both terms in the same space. I could instead convert posFin to world space, but the camera moves during the switch, so a world target would go stale. The sign of the y speed still chooses the stop test, so only the x/z error needs fixing.

For the test, I extend the existing switch test. I click Slot1, wait 5, then click Slot0 and wait 2. At that point the Gun Camera's first child should be Held03(Clone), at local x 0.4 and z 0.8 to three places. After that I let it settle and run the original sequence, which must still end on Held00(Clone).